The subduction table attenuation class no longer builds against the shared enumerations. Distance types, residual distributions and tectonic regimes are now spelled one consistent way across the project, but this class still uses older spellings: DFocal, DJB00, DPuntual, DHipoc, LogNormaltruncada and TectonicRegime.[Sub]. Those names are not part of the shared set. The class should compile again and keep reading the optional distance code in its table files sensibly. It should report itself as a subduction model and produce lognormal accelerations, in the same vocabulary the other attenuation models now use.

At the moment the class defaults mvarTipoDis to TipoDistancia.DFocal and mvarResDis to TipoDistribucion.LogNormaltruncada. It builds its interpolation variables in getAcceleration, and the Wam variable in the table lookup, as LogNormaltruncada. TectonicRegion returns TectonicRegime.[Sub]. When the table header line has a fourth value, the loader maps code 0 or 1 to DFocal, 2 to DJB00, 3 to DPuntual and 4 to DHipoc. Any other code leaves the type as it was, and a missing fourth value falls back to DFocal. None of these member names matches the spelling the rest of the codebase is moving to. The sibling models are switching to Focal, JyB, Epicentral, Rrup, LogNormal, Subduction and Active_Shallow_Crustal, so this file has to follow.

The fix is to rename every reference to the unified members, with no change to the interpolation or loading logic. Focal replaces DFocal as both the default and the fallback. JyB replaces DJB00 for code 2. LogNormal replaces LogNormaltruncada in the field default and in each VariableAleatoria construction. Subduction replaces [Sub]. The closest unified member for the truncated lognormal is plain LogNormal. Whether truncation is still applied somewhere downstream for this model probably depends on the caller or on a sigma truncation setting, and I still need to check that before I call it unchanged in behaviour.

Codes 3 and 4 are the real decision. The unified enum as the other models use it has Focal, JyB, Epicentral and Rrup, and nothing that plainly means "point source" or "hypocentral". I could map 4 to something like a hypocentral member if one exists, or map 3 to Rrup the way another table-based model does for its own codes. But that model numbers its codes differently: its 2 is Epicentral, not Joyner–Boore. So I shouldn't copy its scheme. I'm sending 3 and 4 to Focal. Focal is this file's own default, and for a subduction source treated as points the focal distance is the closest meaning I can pin down. Collapsing them does lose a distinction that table files might have relied on. It needs flagging, and I'll update the comment above the Select Case so it states the new mapping.

Other edge cases I can see. A fourth value outside 0–4 still leaves mvarTipoDis untouched, because there is still no Case Else, so the earlier value or the Focal default stays in force. When DatCol isn't 4, the Else branch still forces Focal. GetDistance in the lookup now gets the renamed enum value, so its result depends on how Hypocenter.GetDistance handles Focal and JyB. That needs a look, though it is outside this file.

What else has to move: any other model still using the old spellings, and anything that serialises or compares mvarTipoDis or mvarResDis by name. Saved projects that stored the old member names might not round-trip. I should check whether these fields are persisted and how. The interface members TectonicRegion and the distance and residual properties must agree with what the interface now expects.

A test should load a small table with the fourth header value set to each of 0 through 4, and also with it left out. It should check that 0, 1, 3 and 4 give Focal, that 2 gives JyB, and that the missing value gives Focal. It should also check that an unlisted code such as 5 keeps the previous type. It should assert that TectonicRegion returns Subduction, and that getAcceleration returns a variable of type LogNormal for a period between two tabulated ones.